When the daemon is told to restart itself, the game server it started keeps running after the old daemon ends. The new daemon then runs next to an orphaned server, which is a problem when it autostarts its own. The new daemon must also get exactly the command line the old one received. A restart should stop the game server first, then come back on the same port with the same arguments.

Right now RestartDaemon waits a second so the client gets its answer, unregisters the "BF2CC" channel to free the port, and launches the executable again, through mono when Mono.Runtime exists. It passes Settings.DaemonArgsPassed and then sets Settings.TerminateDaemon. It never touches Globals.ProcessManager, so the game process outlives the daemon. With -autostart, the new daemon probably starts a second server that competes for the game ports. I'll check ProcessManager.IsRunning() and call Kill() before freeing the port, so the server is gone before the new daemon exists.

For the arguments, I'd rather not depend on whatever Settings.DaemonArgsPassed happens to hold. Environment.GetCommandLineArgs() gives what this process actually received. Skipping element 0 (the executable) and joining the rest with spaces is enough. With no arguments, the count is zero and the string is empty, which works for both launch paths.

A test should start the daemon with "-showlog -autostart" and wait for bf2.pid. It should then call Restart and confirm the old daemon exits and that game pid no longer exists. Finally, it should log in again on the same port and check that DaemonArgsPassed still contains -showlog.